In the proposal view, "delete all" for other insurances (sonstige Versicherungen) should remove the NeuAbschluss entries of the current assignment from the case itself. Today the entries are not removed from the case's underlying list, so the deletion does not take effect as the user expects.

For proposals, DeleteAllSonstigeVersicherungenAction loops backwards over SonstigeVersicherungen and calls RemoveAt(i) on every item whose Zuordnung matches the current one and whose Aktion is neuabschluss. The comment in the summary does not say whether SonstigeVersicherungen is a filtered list that is rebuilt on every read. If so, RemoveAt only touches a temporary copy, and Fall.SonstigeVersicherungen.Liste, the real data, keeps the entry. I'll remove the item from Fall.SonstigeVersicherungen.Liste by reference. I still need to check that the property really rebuilds its list on each access.

The backwards loop still works. Each read of SonstigeVersicherungen[i] rebuilds the filtered list, and removing an item only drops entries at or after i, so the lower indices still to be visited stay in place. I'll reword the summary to say this. The non-proposal branch does not change. A test should confirm that after the action, Fall.SonstigeVersicherungen.Liste no longer holds matching neuabschluss entries. Entries of other assignments or actions must stay, and adjacent matching items must all be removed.